The review's autofix tests leave two gaps. For trim/extend, the test with parallel lines only checks that the command fails and the geometry is untouched. It does not check the reason the failure reports, or that the review then keeps the issue open. For overlaps, the autofix has no test at all. Nothing currently shows that an enclosed edge is erased while its partner is kept, that a partial overlap is left as "not implemented", or that an enclosed edge whose partner is gone is preserved with an error. These paths decide what gets deleted from a drawing, so they need coverage.

Today the trim/extend test ends with two parallel lines. It asserts that `Success` is false and that line 103 still runs from (10,10) to (10,5). That proves nothing was drawn. It does not prove the failure is reported the way the review expects. I want the result to carry `PromptStatus.Error` and the message "No intersection found between the curves.". I also want that result fed into `TrimExtendResolutionVerdict.Decide` to come back not resolved, with `ReasonCommandFailed`. I set `CommandSuccessful` to `Success && Status == PromptStatus.OK`, which is probably how the review builds it. That tests the decision the user actually sees, not just the command's return value.

For overlaps, the review's entry point is `InvokeOverlapResolution`, which lives in a view model. It hands off to `OverlapIssueResolver.TryResolveOverlapIssue`, and that is what I call directly. After erasing an edge, the resolver continues through `ApplicationThreadExecutor.ExecuteAsync`, whose body names the WPF Dispatcher. Under the test host that fails on loading WindowsBase. So the enclosed-edge case can only be followed up to the erase. I would rather assert that stop explicitly, as a `FileNotFoundException` whose file name contains "WindowsBase", than pretend the post-erase status and label work ran. The doc comment says plainly where it stops: before the issue status is set, and before `IssueStateManager` resolves the issue.

The resolver expects the issue as the overlap check leaves it. I build each case with a small helper:
- It wraps the flagged curve in a `LineEdgeWrapper` on "lot_line".
- It sets the wrapper's `OverlapResult` to a single `OperationResult` of `ProcessType.Overlaps`. That result carries the flag handle, and its value comes from `OverlapDetector.CheckForOverlappingSegments` with a 0.01 tolerance.
- It registers the issue in an `IssueStateManager` as "Overlap".
- It returns a `GradingElementPreparationStatus` naming the line and the flag.

The session comes from `CadCommandGate.GetSession(doc)`. The erase callback records handles, so I can check that nothing reaches it. This needs the Common, Dtos, Wrappers, Resolvers and CurveUtils usings.

The drawing covers three cases on the x-axis:
- Line 101 (20 to 50) partly overlaps 100 (0 to 30).
- Line 102 (5 to 15) lies inside 100.
- Line 105 (65 to 75) lies inside 104 (60 to 90). I then erase 104 in its own transaction, so 105's partner no longer exists.

The partial case should report `EdgeErased` false with "Partial overlap - not yet implemented", and mark the issue "Not Implemented". The orphan case matters most. 105 is the last copy of that geometry, so it must survive. The result should be unsuccessful, with an `EdgeEraseError` containing "no longer exists", the issue marked "Error", and 105 still in the drawing.

Order matters. The enclosed case throws, so it runs last. The partial and orphan cases never reach the executor, so they go first and their statuses can be read cleanly. After the enclosed call I check four things. 102 is gone. 100 is still there. The removal callback was never invoked. The active issues are still 101, 102 and 105. That last point holds because the stop comes before anything resolves the issue.

Together these pin down the cases that decide what an autofix deletes or keeps. If the resolver ever starts erasing orphans or partial overlaps, or the post-erase work moves off WPF, the test will say so.